The per-hero stats array on UiMgr is called `uselessData`, yet it holds each hero's computed hp, damage, defense, arp and FightingPower, which several panels and tests read. The misleading name invites deletion or misuse. It should be renamed to say what it holds, with no change in behaviour.

UiMgr keeps a non-serialized array of four savaData entries. setFightingPower fills each entry's curHp, damage, critical, defense, curSkillHurt, arp and FightingPower. The upgrade panel reads that array to show the current hero's power. When the panel opens, it also copies each FightingPower into playerOldPower. The role, weapon and pet info screens read FightingPower from it too. The data is clearly used, so the name `uselessData` is wrong. I'm renaming it to `playerStats`. I'm leaving savaData's type name alone for now to keep the change small and mechanical.

Because the field is public and non-serialized, renaming it loses no inspector or save data. Every reference has to move together, or the build fails. That means this panel's showRolePower and its loop over the array, UiMgr's Awake and setFightingPower, the RoleSelect, PetSelect and weapon info screens, and the hero, weapon and system tests that compare on-screen power with the array. Those tests should pass unchanged apart from the name, for example the starting power of 627 for hero 0 and the value after levelling.